When the uploaded SQLite database cannot be written to disk, the import only notes the error message and carries on against whatever file is already there. That can process a stale or partial database. A failed write should stop the import and report a clearly flagged error.

Right now the code casts db_data to a byte array and writes it to dbFile with FileMode.Create. If that throws, the catch only assigns ex.Message to erro and falls through. MainMod.LimpaPlicasInSQLiteDB then runs on dbFile, and so does the rest of the import. That file might be a previous upload, a truncated write, or missing. So a write failure can look like a successful import of the wrong data, and the real cause is buried in erro.

I want the catch to set erro to "exp_" plus ex.Message and return it at once, before any SQLite cleanup. The "exp_" prefix probably matches how other failures in this method are reported, but I need to check that the caller recognizes it. I am not adding a rethrow because the method already reports problems through its string result. One gap remains: if FileStream opens but Write throws, the stream is not closed. A test should force a write failure, for example a read-only target, and check that the result starts with "exp_" and no import happens.